The start scene's screen text, which tests use to see what the player sees, is misleading. Panels that should begin hidden still show their buttons, labels and cards, because those parts sit beside the panel's hidden root rather than under it. Lines also come out in the order objects were created, so a child can appear far from its parent. The game-info popup's start and end pieces show at launch as well. I want hidden panels to hide everything they own, and the screen listing to follow the hierarchy, so tests can trust it.

Today `Screen` goes through `EngineLoop.Objects` in list order, keeps whatever is `activeInHierarchy`, and prints each object's path plus the text of a `Text` on that same object. The active filter itself is correct. The trouble is the scene the fill builds. Each panel's own fields become separate children of the object that owns the panel, so they sit as siblings of the object named "root". `SceneLayout.Awake` turns off every "root" except the splash's. The siblings stay active and get listed, even though in a real scene they would sit under the panel and vanish with it.

So the fix has two parts. For the listing, I walk from the top-level objects, meaning those with no parent, and recurse through children. I stop at any object whose `activeSelf` is false, which gives the same result as the `activeInHierarchy` filter. The output is then in hierarchy order, with each parent directly followed by its subtree. The `Text` lookup stays on the object itself: I match `x.transform == t` among `GetComponentsInChildren<Text>(true)`.

For the layout, I considered naming each panel's parts one by one in `Awake`, the way the settings toggles are wired. There are too many panels for that, and the list would drift as the UI classes change. I use reflection instead. For each hidden root I take its parent as the owner and look at the MonoBehaviours on the owner. I also look at the plain class objects held in their fields, because panels such as `ui.splash` and `ui.popups.gameInfo` are nested serializable classes, not components. Any of these whose field values include the root counts as that root's panel. Its GameObject and Component fields that are direct children of the owner get reparented under the root, using `SetParent(root.transform, false)` to keep local placement. The `Values` helper reads public and private instance fields, skips those declared by UnityEngine itself, flattens arrays and drops nulls. I only descend into values that are classes outside the core library, so strings and collections of primitives don't get walked.

There are some edge cases. The check `t.parent == owner` means I move only direct siblings. Anything already nested, or shared from elsewhere in the scene, stays where it is. I skip the root itself so it never parents to itself. I take the list of roots with `ToArray` first, and the transforms too, so reparenting cannot upset an enumeration that is still running. The owner lookup assumes every "root" has a parent. That probably holds for the filled UI, but it still needs a look. A root with no parent would fail on `owner.GetComponentsInChildren`.

Other things change along with this. Parts of hidden panels get new paths under ".../root/...". Any test that matches full paths from `Screen` or `Path` needs a look. Name-based lookups such as `Active` and `Part<T>(set.root, ...)` should still find their targets, and after the move the settings toggles really are under `set.root`. The game-info popup's `startObject` and `endObject` are not tied to a root, so I switch them off directly after the splash's `loadingObject`, before the loading screen and its bar are set up.

A test should pin down three things. First, the start scene's screen text lists no part of a hidden panel. Second, opening a panel, for example the daily challenge popup, brings its parts into the listing beneath its root's path, in parent-then-child order. Third, closing it removes them again. I would also check that the game-info start and end objects are absent at launch.